The land site-survey report export labels its twelve table-writing steps with section names from a different kind of report: terrain map, transport, zoning, city planning law, land use, roads, history, appraisal text and so on. None of these match what the 土地実地調査書 actually contains. Anyone maintaining the export is misled about which step fills which section. The labels should name the sections this survey report really has, in order.

The export routine prints a progress message with the 地番, sets the page's right header to 整理番号 and 地番, and then calls SetTable01 through SetTable12 in order. It advances the import panel by one after each call, then saves under a filename built from the 地番. Each call carries a comment naming its section. Those names (現況地形図, 交通手段, 区域区分, 都市計画法, 用途, 法令制限, 道路, 鑑定説明文 and the rest) describe a property appraisal, not a boundary and site survey. They probably came with the code this was adapted from.

I am only relabelling. The correct sequence is 物件概要, 対象土地及び隣接地, 登記名義人等, 登記原因及びその日付, 資料等, 資料の内容, 現地の状況（境界標）, 地域区分・精度区分, 基準点測量, 付記事項, 写真 and 調査図. The call order, the progress count set to 12 and the save step all stay the same. Renaming the SetTableNN methods themselves would touch more code than needed. Still, I should look at each method body and at the template's cell layout to confirm that table N really writes the section I'm labelling it with. Any mismatch means a wrong comment or a wrong cell mapping. A useful check is to generate a report and confirm each section lands where its label says.